Several methods in the main menu code store a freshly built value in a local variable only to return it on the next line. This adds noise without meaning and makes the menu builders harder to read. They should return their results directly, with behaviour unchanged.

In NewMainMenu, the resolution slider builder assigns the result of DiscreteSlider(setup) to a local EvtDiscreteSlider named dsl and then returns it. Chapters builds a new EvtGroup into eg and returns it. Neither local is read again, logged or changed in between, so returning the expression itself gives the same result. The same pattern turns up elsewhere, in Point, ShipBlueprint and Profiles, so I am tidying it in the same sweep.

I keep everything else as it is. setup.Value is still set from GetResolutionId() before the slider is built, and the comment saying LoadSettings overwrites it still holds. Chapters still ignores its setup argument; whether that is intended needs a separate look and is outside this cleanup. Nothing has side effects between assignment and return, so no test should see any difference. A menu test that checks the resolution slider's initial value and the returned group type would be enough to confirm this.